When a level screenshot is shared with the phone held sideways, the banner ends up on the wrong edge. It should sit along the holder's top in landscape, just as it already does for upright and upside-down holds, so shared pictures read correctly.

AddBanner turns the banner so that it sits on the side opposite `down`. It joins the banner to the screenshot at that edge, then rotates the combined image so the holder's top becomes the picture's top. Down and Up already behave. For Left, though, the code turns the banner by Rotation270 and the result by Rotation90, and Right uses the reverse pair. Those two cases look swapped: the sideways output puts the banner, or the holder's top, on the wrong edge. The fix is to swap the two rotation pairs. Left becomes Rotation90 then Rotation270, and Right becomes Rotation270 then Rotation90. Rewriting the join direction is not needed, since `down.Opposite()` is already the right edge to join on.

A test should build a small 4x6 screenshot filled with one value, with a single marked pixel on the holder's top edge for each direction. It should call AddBanner through reflection and check three things for all four directions: the top rows contain only banner pixels, there is at least one banner row, and the marked pixel lands in the first row after the banner.